The sparks friction script on the car is hard to read and maintain. It imports a Boo runtime namespace that it does not need. It casts `this` and collision roots to Component before calling ordinary MonoBehaviour members, and it wraps conditions in redundant parentheses. We want it to read as plain, idiomatic Unity C#, in line with the other scripts being tidied, while the sparks behaviour on collision enter, stay and exit stays exactly the same.

Right now `Awake` fetches `SparksSinglton` and the `Rigidbody` through `((Component)this).GetComponent(...)`. `OnCollisionEnter` checks `((Component)other.transform.root).gameObject.tag` inside doubled parentheses. `OnCollisionStay` copies `contact.point` into a temporary before passing it on, and it reads the yaw through `((Component)this).transform`. None of these casts do anything. The class is already a MonoBehaviour, and a Transform is already a Component, so `GetComponent`, `transform` and `gameObject` can be called directly. The `Boo.Lang.Runtime` using is also dead here, so I can drop it.

I am keeping the semantics exactly as they are, not tidying the logic. The enter condition stays `!(speed <= SparksSpeed)`. I am not rewriting it as `speed > SparksSpeed`, because the two differ when `speed` or `SparksSpeed` is NaN, even though both leave equal speed out as the comment requires. This form keeps that reading and stays identical to the current behaviour, including for NaN. The "man" tag check on the root is kept. The stay loop still calls `PointSparks` and `DirectionSparks` once per contact, so the last contact still wins, and the direction stays yaw minus 180. The string-based `GetComponent("SparksSinglton")` and the typeof lookup stay as they are, because changing them is not the goal.

The same cleanup goes through sibling scripts such as ZoneSailing, sc_boat_point and sc_bridge. Any file that still uses RuntimeServices will need its own replacement before the using can go. A quick play check should pin down three things: sparks start only above `SparksSpeed` and against non-"man" roots, they follow contact points, and they face opposite the car.